The .NET binding for the core SDK class is missing two Java methods, `shouldImportToken(String)` and `performPostImportAction(String, RaveCompletionListener)`. C# callers therefore cannot ask whether a plugin's token should be imported, or trigger the follow-up step after an import and learn when it finishes. Both should be callable from C# with the same signatures as in Java.

The class in `CO.Valmelia.Sdk.Core` already wraps several Java methods through `JNIEnv`, and its region of bindings ends without these two. Other wrapper classes elsewhere in the SDK are gaining their missing listener-based methods at the same time, so this fits that pattern. I'll add two public wrappers:
- `ShouldImportToken` takes a plugin key string and returns the Java boolean through `CallBooleanMethod` with signature `(Ljava/lang/String;)Z`.
- `PerformPostImportAction` takes the key and an `IRaveCompletionListener` and calls the void method with signature `(Ljava/lang/String;Lco/valmelia/sdk/RaveCompletionListener;)V`.

Each looks up its method ID lazily on first use and keeps it in an `IntPtr` field. I still need to check that a field for the `shouldImportToken` ID is declared somewhere in the class. The listener type must be the `co.valmelia.sdk` one; some neighbouring bindings refer to `co.ravesocial.sdk` in their signatures.

Both string arguments go through `JNIEnv.NewString`, and the local ref is deleted in a `finally` block so it is freed even when the Java call throws. The listener is passed straight as a `JValue`.

I'm keeping these as plain, non-virtual calls. I'm not adding `Register` attributes or connector handlers, because nothing here needs Java to override them from managed code. A null plugin key probably passes through as a null reference; whether the Java side accepts that still needs a look.

A test should pin three things:
- `ShouldImportToken` returns the Java result for a known key.
- `PerformPostImportAction` invokes the supplied listener on completion.
- Repeated calls reuse the cached method ID without errors.